Reprinting a weighed box label from the "reimprimir etiqueta empaque por contenedor" page does not work reliably. When I filter by a shipment, tick a box, pick a printer and press reprint, I should get the success message "Exito en el proceso de Reimpresion de Etiqueta Empaque" and a single ZPL job in the spool for that printer. The job should carry the box contents (EAN), its weight and its barcode. Warehouse staff rely on this to replace damaged labels, so it needs to work. It also needs an end-to-end test so it does not break again unnoticed.

The reprint page lets a user filter by shipment in txtEtiquetaEmpaque and tick boxes with chkReimprime. They choose a printer in ddlIDImpresora and press cmdReimprimeEtiquetas. Somewhere along that path the code goes through EtiquetaEmpaque_Class, and its delete method builds "DELETE FROM EtiquetaEmpaque WHERE EtiquetaMaestra = '...'". The value it compares is the EtiquetaEmpaque parameter, so the method names one column and filters on another. EtiquetaMaestra is the field RegistroSurtido uses to point at the box. In the EtiquetaEmpaque table, the box's own key is EtiquetaEmpaque. Probably that column either does not exist on EtiquetaEmpaque, which gives a SQL error, or it does not hold the label id, which makes the delete silently miss. Either way, the reprint cannot finish cleanly.

The fix I want is the narrow one: filter on EtiquetaEmpaque. I keep the Replace of single quotes and the transaction branch exactly as they are. I could instead rework the reprint flow so it never calls the delete. But other callers of this class probably expect a delete by label id, and the method's parameter name already says what it means. Correcting the column fixes every caller at once without changing behaviour anyone depends on. I still need to search for other callers of this delete, and for any other query in the class that mixes the two columns.

Nothing covers this page end to end today, so I add EMP-07 next to the other Empaque tests. The data has to be self-contained. It needs a printer 9600 named F7ZEBRA in warehouse 1 and a DetalleEmbarque for F7EMB7 in state 6. It needs an EtiquetaEmpaque F7EE7 weighing 3.2 with one package. A RegistroSurtido row ties product F7P7 to that box through EtiquetaMaestra. The test also needs a DocumentoSalida with its Destino and Zona, so the label's destination fields resolve, and a Producto with EAN13 7500000009607. All ids use 9600 or an F7 prefix so they cannot collide with real data.

Cleanup matters because the test deletes and inserts in the shared database. The same delete script runs before the inserts and again in Finally. A leftover row from an aborted run then cannot break the next run, and a failing assertion does not leave data behind. The spool file is removed at both points too. Otherwise an old job could satisfy the assertions. The test returns early under EnOtroDominio, like its neighbours, since it needs the real site and spool.

What the test must pin down: the filter shows F7EE7, and the reprint ends with no server error, which is where the column bug would surface. The success message must appear. The spool file must be named after the chosen printer, F7ZEBRAEmpaque00.txt. Its content must contain the EAN field line ^FT12,501^A0N,20,19^FH\^FD7500000009607  ^FS, the weight line ^FT466,298^A0N,39,40^FH\^FD3.2^FS and the barcode ^FD>:EV>F7EE7>69^FS. It must end with ^PQ1,0,1,Y^XZ followed by CRLF. Checking that ending confirms the job is closed and printed once.

I check exact ZPL fragments rather than a loose match. Field positions and fonts are what the printer actually draws, and a drift in any of them would be a real regression. The trailing-pad spaces after the EAN are deliberate, so I keep them as the label emits them.